The LogLevel enum in Selvivik.Common.Logging has its members spelled in all caps (INFO, DEBUG, ERROR). That clashes with the PascalCase naming used everywhere else in the codebase. The members should use standard .NET casing (Info, Debug, Error). Every call to Logger4Net.Write across the solution, in the report model, test plan view models, data access and entities, must keep compiling and log exactly as before. Messages and log levels must not change.

This file logs through Logger4Net.Write with fully qualified level names. It uses LogLevel.INFO for the "Requesting Url : " message, built from the URL after ReplaceQueryStringParam has processed it. It uses LogLevel.DEBUG for the "Report XML benchmarked." and "Logical Query benchmarked." messages. Once the enum members become Info, Debug and Error, these references stop compiling. So the fix here is a rename and nothing else. Message text, the order of calls and the surrounding try/catch logic stay the same. I am not adding aliases or [Obsolete] duplicates of the old names. Keeping both spellings would leave two names for each level and postpone the cleanup, and all callers are inside this solution anyway.

Because the rename breaks every caller at once, I have to change the test plan view model, the data layer's HTTP request code, the entities code and any other files in the same pass. A full solution build is the real check that no caller was missed. I still need to check whether any level names are parsed from strings, for example in config or log4net mappings. If so, the case change could affect them. A test should confirm that each renamed member maps to the same log4net level as before, so that Info, Debug and Error output is unchanged.